The test suite checks sonar rendering by reading individual pixels: that the fan's apex sits at the bottom centre of the Android sonar overlay, and that a playback frame has an exact colour-filter colour at one point. These checks fix rendering details in place. We want them gone so tests cover behaviour, not pixel layout.

Right now SonarOverlayDrawsThePingItIsGiven builds a RelativeLayout with a 400 by 300 MultibeamSonarView and assigns a ping. It waits on AndroidAppRun.Until for PaintCount to become non-zero. It then snapshots the view's Surface into an SKBitmap and asserts two things: pixel (200, 250) is not transparent, and pixel (2, 2) is transparent. Those asserts rest on where the fan's apex lands and on the view's drawing geometry. The paired playback test in the other file does the same kind of check. It asserts the colour at (173, 100) from ColorFilters.Filters[0] at index 200, and a transparent pixel at (5, 195). Any legitimate change to how the fan is laid out or coloured breaks these tests even when the behaviour is right.

I am dropping the overlay test rather than moving its probe points, because new coordinates would be just as fragile. Once it goes, nothing here uses the Android.Widget using or the MultibeamSonarView alias, so both come out. The file-save test above it stays as it is. I still need to check whether ScreensTests.Ping is used by any other test, and whether PaintCount and Surface on the view are still needed by anything.